Bounds computed for rotated objects come out wrong. When a mesh carries a local rotation, or when bounds are converted between world and local space through a rotated transform, the resulting box can shrink on some axes, even to zero, instead of enclosing the rotated shape. For example, a box turned 45 degrees can lose most of its width, and anything that relies on these bounds then underestimates the object's size. Whenever a rotation is involved, the bounds should fully contain the rotated box. With no rotation, results should stay as they are now.

Both places make the same mistake. For the mesh, the code scales `localBounds.size` and then multiplies that size vector by `localRotation`, taking `Abs` afterwards. `TransformToLocal` and `TransformToWorld` move the center correctly with `InverseTransformPoint` and `TransformPoint`, but they send the size through `InverseTransformVector` or `TransformVector` and then `Abs`. A size is not a direction. Rotating the diagonal vector of a box and taking absolute values does not give the extents of the rotated box. A 45-degree turn of a square about z sends its diagonal onto a single axis, so the other axis collapses toward zero. Under identity or 90-degree rotations the mistake hides, which is probably why it has gone unnoticed.

For the mesh case I only need the extents of a zero-centred box under a pure rotation. The cheap and exact way is to multiply the scaled size by the absolute values of the rotation matrix, taking the terms from `Matrix4x4.Rotate(localRotation)`. Each output axis then sums how much of every input axis projects onto it. The final `oriented.Abs()` can stay. For the two transform helpers I would rather not reason about the full transform's matrix, since it can include parent scale and translation. Instead I map all eight corners through the existing point functions and encapsulate them, seeding the result with the mapped `min` corner at zero size. One shared helper taking a `Func<Vector3, Vector3>` covers both directions. That needs `System` imported for `Func`, which I still need to check at the top of the file. Routing everything through the point mapping also handles non-uniform and mirrored scales and keeps the center correct.

Tests should pin down a few cases. Identity must leave bounds unchanged. A 90-degree turn must swap the axes. A unit box turned 45 degrees about z must give x and y sizes of about √2 with z unchanged. A translated and rotated transform should round-trip through world and back to local, enclosing the original box with the same center.